When the unsaved-changes dialog is answered with "save" and the save fails, the editor still goes ahead and closes or navigates away, so the user's edits are lost. The prompt also names the selected item rather than the extension that actually holds the changes.

In the "save" case, when ExtensionEntity is modified, the handler calls SaveCurrentExtension and then always jumps to default. That continues exactly like "nosave": it quits if the editor is closing, otherwise it finishes the pending navigation. Although SaveCurrentExtension returns a bool, the failed save is simply ignored. I'll combine the check into the existing condition so that a false result breaks out of the switch. The pending close or navigation then doesn't happen, and the user stays on the unsaved extension. The unmodified or null case still falls through to default as before. I have no other way of knowing the save failed, so checking the return value is the smallest fix. Whether anything else depends on the pending action being cleared after a break still needs a look.

Separately, the dialog message uses entity.Name, but the entity being saved is its parent, xtensionEntity. When a child item is selected, the prompt names the wrong thing, so I'll use xtensionEntity.Name. Tests should check that a failed save neither closes nor navigates, and that the prompt shows the extension's name when a child entity is selected.